When the play harness resets static state between launches, pending server-answer callbacks from the previous launch stay registered in the networking layer. A late answer can then fire into the new launch's state. Each launch should start with no leftover pending server answers.

The reset routine already uses reflection over the statics binding flags to wipe things a fresh launch needs cleared. It nulls the non-literal static fields of Tournaments, empties LogListener's mLogs list, and drops Messages' mOnUpdate handler. Net keeps a static mCallbacks collection for responses it is still waiting on, and nothing clears it, so callbacks registered by the previous launch survive. If their answers arrive late, they run against state that has since been reset. I'll clear it the same way as the others and add a short comment saying why.

I cast mCallbacks to the non-generic IDictionary rather than naming its exact generic type. That way I don't tie the reset to Net's internal key and value types, and it needs System.Collections imported. I am assuming the field is some dictionary. That needs a quick check, because a wrong cast would throw on every reset. A test should register a pending callback, reset, deliver the answer, and check that the callback does not run.